Nothing in the run tests covers how a level ends. When a timed level's clock runs out, or an endless run loses its last strength, the game pauses and offers a continue. From that offer the player either spends a stored key to keep running or declines and goes to a result screen. A regression anywhere in that path (a wrong key count, a game left paused, the wrong screen, a best score not saved) goes unnoticed today. I want tests that play those endings through to the end and check the visible results and the saved state.

Today the run tests build a launch object whose KItemManager holds only a few item groups: cProps, characterSkill and hiddenItem. Alongside it sit KLife and KLevelManager. The tests start levels and check mid-run behaviour. None of them reaches the moment the clock hits zero or strength runs out. That ending goes through the HUD: the TimeWidget hears TimeOver, NewHiddenLevelWidget offers the continue, and FailWidget or EndlessSuccessWidget show the result. None of these exist in the test scene yet.

The ending code also looks up items the launch object lacks. It probably asks the item manager for goldenKey, endlessLevel and timeKey groups and would log errors or throw without them. So I'll add those three groups. The offer appears to find the stored continue key by the id "111". I'll set that id on the key product in the launch setup so that GetProductByID("111") returns it. The index I reach it through needs checking against the actual group order.

The HUD windows have many public fields that the scene fills: GameObjects, NGUI widgets and arrays. Wiring each one by hand per window would be long and would break whenever a field is added. Instead I'll write a small reflection helper. It walks a component's public instance fields and skips static fields and any field already set. It gives arrays an empty instance. It gives GameObject and UIWidget fields a placeholder child under the window. A Window helper will create each window's root while it is inactive, add the component, give it a widget with a background sprite, fill it, and only then activate the root. That way Awake and OnEnable see populated fields, as they would with a real prefab. Some fields need real structure, not placeholders. EndlessSuccessWidget needs a row prefab carrying KLeaderItem and a UITexture, a UIScrollView and a grid under it. The offer's keyBtn needs a child UILabel. The HUD also needs a tagged main camera and an NGUIController set as the instance.

There are edge cases to pin. While the offer is up, the game is stopped and Time.timeScale is 0. After a continue or a decline it must be back to 1, or every later step stalls. Spending the key must bring its count to 0 and persist it, so the saved string under its propID should start with "0,". The run must actually resume: gameDist grows past where it stopped, remainTime is refilled above 14, and the offer is hidden. For the endless case, the results screen builds rank rows from KLeaderBoard, so I'll seed ten users. KStuntClothProperty.Instance also needs to exist.

Host.errors is shared across tests, so each test records its starting count and asserts that no new errors appear after it. The endless test registers the "level 904" scene and adds a cloth object. The finally block has to remove the scene and destroy the cloth, as well as closing the launch object.

Three tests follow. The first runs level 901 out of time with one stored key. It checks that the free-key button is offered and not the paid one, then continues and checks the count, the save, the time scale, the refilled clock and the resumed run. The second declines the offer. It expects FailWidget with the "限时收集" mode label, a finished but uncompleted level, and time scale 1. The third plays an endless level 904 until its strength runs out and declines the offer. It expects EndlessSuccessWidget, a completed level, a highest score of 100, the "endlessScore" saved as 100, and that score shown in the success label.